The cast path of StakeLance is hard to read because its locals have meaningless names: `f` holds the aim angle, `position2` holds the spawn point, and `num` holds the super-charged damage buff. Anyone checking the damage formula or the targeting math has to trace each one back to see what it means. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: the same target point, the same damage, and the same lumber and cooldown handling. The same cleanup goes into the sibling skills that use the same pattern.

In the cast branch, StakeLance turns the aim `direction` into degrees with Atan2 and stores the result in `f`. It converts that back to radians to build `position2`, which sits `range` units from `characterTransform` along the aim. It keeps `num` at 0 unless the super-charged lumber upgrade is both learned and active. In that case it reads `GetSuperChargedDamageBuff()` and toggles the upgrade off. The lance spawns with `skillDamage + CeilToInt(skillDamage * num)`. The logic is fine, but the names hide it. A reader of the damage expression cannot tell that `num` is a buff fraction.

This is a rename and nothing else. `f` becomes `angle`, `position2` becomes `targetPosition`, and `num` becomes `superChargedBuff`. I am not simplifying the degrees-and-back-to-radians round trip, even though it invites a cleanup. A change to the float math could shift the target slightly, and I want this change to have no behavioural risk. The expressions, the order of operations, the consume-once toggle, and `DecreaseLumber` running after instantiation all stay exactly as they are. All three are locals, so no other file refers to them.

The same names belong in WaterSlide, which has the same angle and position pair. Similar vague locals in StakeLanceAttack and StumpSmashEffect (`component`, `vector`, `num`, `num2`) get matching descriptive names. No test should need to change. If one exists, it should show that a cast with the buff active still spawns at the same position, with damage rounded up in the same way, and that it consumes the buff.